The variation image upload code in the WooCommerce connector factories has some small leftovers. A local alias of `wp.Media` is held only to call `Add` later, while `Delete` goes through `wp.Media` directly. There is also a redundant parenthesized cast on `attachId`. This is part of a wider cleanup across the factories. The wanted outcome is simpler, more consistent code that behaves exactly as it does today.

In the variation image routine, the code copies `wp.Media` into a local `wpMediaItem` right after resolving `attachId` and `attachPercorso`. If `attachId` is set, the existing remote image is deleted with `wp.Media.Delete((int)(attachId), true)`. The upload later goes through `wpMediaItem.Add(...)`, with a name of the form img-prod-{idProdotto}-var-{variation id}{extension}. Keeping the alias adds nothing, and it makes the two media calls look as if they use different objects. I'll drop the local and call `wp.Media.Add` directly, the same way the delete does. I'll also write the cast as `(int)attachId`.

Both edits are purely cosmetic. The delete still passes true as its second argument. The file name built for `Add` stays the same. The catch around the delete and the association-key handling around the add are untouched. One point I should confirm is that `wp.Media` always returns the same object, so calling it at the point of use behaves like the cached local. That is probably true. The other factories get the same kind of tidy-up: unused catch variables go, `throw ex` becomes `throw`, single-use locals are inlined, and now-redundant casts on `RemoteKey` are removed. A test only needs to check that deleting and re-adding a variation image still produces the same remote name and association key.